The local that holds the teacher's class list is named JsonInfoDataList. That name is misleading, because the value is an already-parsed TeacherClassModel and not raw JSON, and it breaks local camelCase. The same name appears in several teacher activities. It should get one clear name everywhere, with no change in behaviour.

This activity awaits serObj.GetTeacherClassList with AppSession.ApiUrl and the user id. It stores the TeacherClassModel result in a local called JsonInfoDataList, then loops over GET_TEACHER_CLASS to fill DisplayLabels and ClassSectionIds. The name suggests a JSON string or a generic list, but the value is the deserialized model, and the PascalCase spelling looks like a property rather than a local. I'm renaming it to classList, which says what it holds. I'm leaving the model's property name GET_TEACHER_CLASS alone, since it probably mirrors the API payload and renaming it would affect deserialization.

Two other teacher activities use the identical pattern, so I'm renaming the local there too to keep the code consistent. Both uses sit inside the same scope, so nothing else refers to the old name. The try block and the empty-list behaviour are untouched. No new test is needed beyond checking that the build succeeds and the spinners still fill the same way.